The service's default security descriptor grants full control to the owner by reading `ownerIdentity.User` directly. The file also still imports the `Print3d.Security.AccessControl` and `Print3d.Xml.Linq` namespaces. Both should go through the project's shared access-control helpers, so owner SIDs are resolved consistently everywhere and the file has no stale imports.

When the server's security descriptor is built, a loop grants `ServerRights.GenericAll` to three SIDs: the owner identity's `User`, `KnownSid.BuiltinAdministrators` and `KnownSid.LocalSystem`. Only the first one reads a raw property of the identity. Other code in the project is moving to shared helpers on `AccessControlHelper`, such as `GetCurrentIdentity` and `GetSecurityDescriptor`, so the owner SID should come from the same place. The plan is to call `AccessControlHelper.GetUserSid(ownerIdentity)` and leave the two well-known SIDs and the rights granted unchanged. I still need to check that `GetUserSid` exists with that signature and returns the type `ServerAccessRule` expects.

The `Print3d.Security.AccessControl` and `Print3d.Xml.Linq` usings appear unused here, so I will drop them. That needs a build to confirm nothing in the file still depends on them. A test should build the default descriptor for a known identity and check that it contains a `GenericAll` allow entry for that identity's user SID, plus entries for Administrators and LocalSystem.